The Pulsar electricity meter model uses throwaway names for its power profile collections: forasync in ExecuteParamTask, and forasync2 through forasync5 in the parameter setup. These names say nothing about what the collections hold. Readers have to trace each AddRange call to learn that one list holds active-energy hour/day kinds, another holds reactive Q1/Q4 kinds, and the others hold the reverse-direction ones. Please give these locals descriptive names so the profile setup and the dispatch to the power profile readers are readable at a glance. Behaviour must stay exactly the same.

In ExecuteParamTask an array named forasync gathers the power profile channel params, starting with PowerProfileActiveParam, PowerProfileReactiveQ1Param and PowerProfileReactiveQ4Param. Depending on IsPowerProfileFunctionSupport, it goes to either ExecutePowerProfileFunctionReadingTasks or ExecutePowerProfileArchiveReadingTasks. In the Params setup, four lists collect ParamKindInfo entries with Hour1 and Day1 kinds. forasync2 gets the forward active channel, forasync3 the reactive Q1 and Q4 channels, forasync4 the reverse active channel, and forasync5 the reverse Q2 and Q3 channels. Each list is then copied to an array and stored in PowerProfileActive, PowerProfileReactive, ReversePowerProfileActive and ReversePowerProfileReactive.

Nothing here is broken. The problem is the naming. "forasync" describes one way the data is used, not what it is, and the numeric suffixes carry no meaning at all. Anyone touching these blocks has to read every AddRange call to see which list feeds which property. The numbering also invites slips, such as adding a Q4 kind to forasync2 instead of forasync3.

I'll rename each local after its content. The array in ExecuteParamTask becomes powerProfileChannels, since it holds channel params rather than kinds. The four lists become activeProfileKinds, reactiveProfileKinds, reverseActiveProfileKinds and reverseReactiveProfileKinds, matching the properties they end up in. I considered dropping the locals and assigning arrays directly to the properties. I'm not doing that. The existing comment about later additions to the build lists having no effect shows the list-then-ToArray shape is deliberate, and it keeps each channel's constructor call next to its kinds. Changing the structure would turn a pure rename into a behaviour review, which the task does not ask for.

Every element, its order, and the Hour1/Day1 pairing stay the same. The branch on IsPowerProfileFunctionSupport and the later Version.Product 49 or 115 check are untouched. The new names must not shadow anything in the enclosing scopes. The reverse lists sit inside the same setup block as the forward ones, so the four names need to be distinct, and they are. I should grep the file for leftover forasync references. There are probably none outside these spots, since they are all locals, but the compiler will confirm it.

Nothing outside this file needs to change. Locals are not visible to other code, and the stored properties keep their names. The comments mentioning "the async path" and ParamSet adding the interval kind still read correctly. I'll leave them as they are so the only change is identifier spelling.

A test should pin the result of building Params. PowerProfileActive should hold the active param with Hour1 and Day1 in that order. PowerProfileReactive should hold Q1 then Q4, each with Hour1 and Day1. The two reverse arrays should mirror that for the reverse active param and for Q2 then Q3. A second check should confirm that ExecuteParamTask passes the same channel set to whichever profile reader is chosen, in both the function-supported and archive cases. Since this is a rename, existing tests passing unchanged plus a clean build is the main evidence that nothing shifted.